When an Alor limit order is still working but has been partly filled, the terminal's order queue reports the full original quantity as remaining instead of what is actually left. Downstream consumers of QueueOrders therefore see a partly filled order as untouched, and their view of open exposure is wrong. Working-order updates should report the true remaining quantity, the same way cancelled, denied and filled updates already do. A test should cover a partial fill against a live order.

In AlorSocketAlgo, the user-orders subscription turns each working, cancelled, denied or filled update into an Orders entry on _abstractTerminal.QueueOrders. For the Working status it sets QuantityRemaining from userOrder.Quantity, which is the original order size. The comment says this is deliberate: working orders report the full quantity, while cancelled, denied and filled orders take the remaining quantity from the update. That choice is what breaks partial fills. An order for 3 that has filled 1 is still Working, so it gets reported as 3 remaining again.

The fix is to read userOrder.QuantityRemaining in the Working branch too, and to update the comment so it no longer claims working orders use the full quantity. For a fresh, unfilled order the remaining quantity should equal the original size, so the first report probably stays the same. I am not adding tracking of fills on my side, because the update already carries the remaining count. It is still worth checking whether anything downstream relied on Working always meaning the full size.

The test needs a real partial fill. I use two accounts, D39011 as seller and D39012 as buyer, and wait for both JWT tokens. I subscribe the seller's AlorSocketAlgo to a TransaqConnectorClass whose working directory sits in a temp path. The seller places a GTC limit sell of 3 SBER at 300.05 with a known client id, and the buyer crosses with 1 at the same price. I poll until at least two queue entries with that UserId arrive, then assert that their QuantityRemaining values are exactly 3.0 then 2.0. That checks both the initial report and the post-fill report, and their order.